The radical-origin enumeration is spelled inconsistently across the accounting code. This data provider uses lowercase members such as unknown, dossier, etalon and standard. The common radical search uses RadicalDossier, RadicalEtalon and RadicalBellatro. One shared definition of where a contract radical was found (none, dossier, étalon, standard) is wanted, used the same way everywhere, so that callers and switches agree on the values.

Today this data provider sets origineListe to EnumRadicalOrigine.unknown before searching. It then switches on dossier, etalon and standard to choose among RadicalContratDossierDataProvider, RadicalContratEtalonDataProvider and RadicalContratStandardDataProvider when it reads CompteContratComptable. The common search code assigns the same concept with different names, including RadicalBellatro for the standard list. A single enum in Lanlavik.Data with VIDE, DOSSIER, ETALON and STANDARD is the shared vocabulary. So I rename the members used here instead of keeping local aliases or mapping between two enums. A mapping layer would keep the split alive.

The meaning stays the same. VIDE replaces unknown as the initial "nothing found" value, both in the out parameter and in the local origine. The default branch of the switch still handles VIDE. The "Bellatro" list maps onto STANDARD, which matches the standard provider chosen here. The old enum declarations probably need removing, and any other users need a look, including anything that persists the values as names or integers. Tests should confirm that a radical found in each list reports DOSSIER, ETALON or STANDARD and reads from the matching provider, and that a miss leaves VIDE.